The temperature graph's low and high alarms are still built from the old RTAlarm constant names, LOWALARM and HIGHALARM. The rest of the SyneVo demo now uses the newer charting library names. These two alarms should use the same naming, keep their 80.0 and 120.0 limits, and keep behaving as before.

InitializeGraph builds templowalarm with RTAlarm.LOWALARM at 80.0 and temphighalarm with RTAlarm.HIGHALARM at 120.0. It then sets messages and blue or red colours on each. Other parts of the project are moving to the newer constant names, such as RTPanelMeter.Position* anchors, RTStringPanelMeter.STRING_TAG_NAME and RTScrollFrame.CHART_SCROLL_AXIS_*. The alarm type names here are left over from before that. The fix is to pass RTAlarm.LOW_VALUE_ALARM and RTAlarm.HIGH_VALUE_ALARM instead. The limit values and the appearance settings stay exactly the same. Only the type argument changes, and I don't want to rework anything else about the alarms.

Edge cases: a low alarm should still fire below 80 and a high alarm above 120, so I need to confirm the new constants mean the same thing and not, say, deviation or rate alarms. Other files that still use the old RTAlarm names probably need the same rename. A test should build the graph and check that each alarm's type and limit are unchanged, and that a value of 130 raises only the high alarm.